The field that holds the computer-only scoreboard is spelled `aIScoreboard` in PlayerController, FightingController and the static `Scenes` registry. The casing is awkward and does not match sibling fields such as `aiController` and `aiFightingControllers`. Tests and scene setup code copy the odd spelling, so it keeps spreading. The player's win-streak field has a similar misspelling, `winSteak`. Both names should be cleaned up so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

Today PlayerController keeps a public `aIScoreboard`, and several places use it. When a human seat exists, it destroys the scoreboard's `gameNumberText`, its `preferenceList` and the scoreboard object itself. When there is no human, it calls `SetupPlayers`. During the restart flow it calls `CollectScore`, and it compares `totalRounds` against `AI_ROUNDS` to decide between `ShowCardScore` and another `StartAutoBattle`. FightingController has the same oddly cased field and uses it only behind an `if (aIScoreboard)` check. `Scenes` exposes a static field with the same spelling and wires both controllers from it. Nearby names use `ai` in lowercase, so `aIScoreboard` is the odd one out.

I am doing a plain rename to `aiScoreboard` everywhere rather than adding an alias property or a `[FormerlySerializedAs]` bridge. The scene is built in code through `Scenes`, which assigns `pc.aiScoreboard` and `fc.aiScoreboard` directly. I expect no serialized scene data to depend on the old name, though any prefab or asset that stores these fields still needs a look. The rename must cover all three class fields, the `Scenes` assignments, and the tests that read `Scenes.aIScoreboard`. A missed spot would fail to compile, which makes a miss easy to find.

The `winSteak` to `winStreak` fix on Player goes with this and also touches the model and job tests. The `Panel/winStreakCount` UI path already uses the correct spelling, so only the field name changes. No logic should move, including the null check in FightingController and the order of the destroys. The existing tests pin this down: the card-score dictionary read by reflection, the 100-game auto-battle loop, and the win-streak assertions should all pass unchanged apart from the new names.